Several lambda assignments and expressions across the MiviTra code carry redundant parentheses, for example wrapping the lambda handed to `comboEffectBazier.Callback`. This is noise that analyzers flag and that makes the code harder to read. The code should be tidied with no change in behaviour.

In this file, two places assign a lambda to `comboEffectBazier.Callback` wrapped in an extra pair of parentheses. The first is the damage branch that plays "Damage", fires SE010 and calls `KakoisanHp.Atack`. The second is the finish branch that cross-fades the background, Kakoisan and UI, and sets `_missionStatus` to Clear. The parentheses change nothing, since a parenthesized lambda binds the same way. I drop them so the callback reads as a plain lambda assignment, and I leave the bodies exactly as they are.

The same cleanup applies elsewhere in the set. I strip parentheses around `new` expressions and around a Rx chain, turn `+ -_zRot` into `- _zRot`, and return the comparison directly in `CanPose` instead of using a `? true : false` ternary. None of these changes semantics. I'm not reformatting the odd indentation inside the finish callback, so the change stays minimal. No new test is needed, but the existing game flow should still trigger both callbacks.